The message list and the action-counter labels sometimes fail to update, or throw silently swallowed cross-thread errors, when the refresh runs off the UI thread. If the refresh happens to run on the UI thread, the message list is never repopulated at all. The scroll-width calculation also touches the list box from whatever thread happens to be running. The message list and the "本轮行动"/"本时间点" counters should refresh correctly whether the update starts on the UI thread or a background thread, so players always see current messages and remaining actions.

Today the message refresh fetches the list through RequestProxy and deserializes it. Only when lbMessages.InvokeRequired is true does it marshal the clear-and-refill onto the UI thread. There is no else branch, so on the UI thread the items are never refreshed. The horizontal-extent code then runs unconditionally outside that Invoke. It calls lbMessages.CreateGraphics and sets HorizontalExtent from the calling thread, which is wrong off the UI thread. The exception from that would be eaten by the empty catch. The action counters in both the state-loading path and ProcessStateUpdate assign lblActionsRound.Text and lblActionsSlot.Text directly, with no thread check at all.

I'll wrap the whole UI portion of the message refresh in one local Action: clearing, refilling, measuring widths and setting HorizontalExtent. Then I'll invoke it if InvokeRequired, otherwise call it directly. Keeping the measurement inside the same delegate means the width is computed against the items just added, on the thread that owns the control. For the labels I'll do the same: build a small Action that sets both texts, then check InvokeRequired on lblActionsRound. Both labels are probably on the same form, so one check covers both. The counter values are read from stateObj before the delegate, so the closure captures plain ints rather than touching the dictionary later. I'm using synchronous Invoke rather than BeginInvoke so the ordering with the surrounding code stays the same as before.

Other direct control writes nearby, such as the resource and building lists, probably have the same issue and still need a look, but I'm limiting this to the message list and counters. A test should run both refresh paths from a background thread and from the UI thread. In each case it should check that lbMessages holds exactly the returned messages and that HorizontalExtent is set, and that both counter labels show the expected "used/max" text without a cross-thread exception.